The Farms constructor and the constructors of the other table classes in SnapPlus.DejaDAL.SQL build their getSql bundle in a local named GlvSqlItem. That name is unclear and looks like a leftover from some other table, which misleads anyone reading these classes. The local should have a plain, neutral name that says what it holds. Behaviour must not change.

Right now the Farms constructor creates a getSql instance in a local called GlvSqlItem. It fills the CommandText slot from CommandText and binds Create, OrderBy, DeleteAll, DeleteAllByID, Insert, UpdateWhere and UpdateByID to the static getSql* builders. Then it assigns the bundle to SqlItem. The "Glv" prefix means nothing in this class, and the same block appears in at least two other table classes. So a reader can't tell whether the prefix matters. I'll rename the local to sqlItem everywhere it appears, keeping the property SqlItem and the field _sqlItem as they are. The new local differs from the property only by case, which C# handles fine. I'm renaming rather than pulling the binding into a shared helper: each class binds its own static methods, so a helper would need all of them passed in and would gain little.

Since this only renames a local, nothing outside these constructors is affected. I'll make the same edit in the sibling table classes that use this pattern so they stay consistent. I should also search for any remaining GlvSqlItem in the other classes. A test needs to confirm only that SqlItem still returns a bundle with every slot bound as before.